The check that lets a player add another single stamina unit still passes when the selected amount already equals the cap. The cap is StaminaNum_GROUP times the VIP weekly group purchase limit. Players can then push the count past the VIP allowance. Adding should be blocked once the cap is reached.

The method above AddSingleStamina returns true when SingleStaminaNum <= StaminaNum_GROUP * VipLevel.Data.BuySubStaminaGroupTimeLimit and CanBuyGroupThisWeek is also true. Because the comparison is inclusive, the check still says "may add" when SingleStaminaNum is already at the cap. Adding then goes one step past the limit. With the example from the comment, a limit of 2 makes the cap 180, and the check still passes at 180. The comment says the cap itself is the ceiling, so the amount should stop there.

The fix is to make the comparison strict (<). Adding is then allowed only while the current amount is below the cap, and the amount can reach the cap but not go beyond it. I am leaving the CanBuyGroupThisWeek condition and the cap formula as they are. AddSingleStamina(int num) adds num, which is probably more than one, so a larger step might still overshoot. That still needs a look in its body.

A test should use a limit of 2 and check that adding is allowed at 179 but refused at 180. It should also check that adding is refused when no group purchases are left this week.